Many of the window-showing test classes repeat the same setup and teardown: each owns a Form, signs in as the seeded "admin" user, and disposes the form after every test. The duplication should go, so this setup lives in one place and new UI tests get it for free.

ConcreteWindowsTests implements IDisposable on its own. Its constructor logs in as "admin" through UserContext and registers the DataWindow and Tests assemblies with CachableDWContainer. It holds a private Form mForm and disposes it in Dispose. At least ChangeStudyTests, DataWindowJobsTests, ReportHelperTests, ScanningTests and the host-control tests carry the same boilerplate. I plan to move it into an abstract base class, FormTest, with a protected mForm, the login in its protected constructor, and Dispose. The Dialogs helper gets shared the same way.

Subclassing works because a base constructor runs before the derived one, so the login still happens before the DLL registration, the same order as now. ConcreteWindowsTests keeps its own constructor for the two RegisterDLL calls and drops the Form field, the login line and Dispose. mForm has to be protected so existing test bodies that use it still compile. There is no behaviour to test beyond the suite building and passing unchanged.